The text format class only exposes its own horizontal and vertical alignment properties. Code written in the System.Drawing style sets Alignment and LineAlignment with near, center and far values and does not compile against it. The class should also build for a MAUI target as well as Xamarin.Forms.

Right now the format keeps its alignment in two fields, horzAlign of type HorizontalAlignment and vertAlign of type VerticalAlignment, exposed through their own properties. Ported drawing code expects the System.Drawing names Alignment and LineAlignment, typed as StringAlignment. Under MAUI, the alignment enums probably have to come from Microsoft.Maui.Graphics, so the file needs that using behind the MAUI symbol, the same way the other drawing files are doing it.

I'll add Alignment and LineAlignment as thin views over the existing fields rather than keep separate state, so the old and new properties can never disagree. They will cast the enums directly. That only works if near, center and far share numeric values with left/top, center and right/bottom, so I still need to check each enum's values under both targets. A value such as Justified, if the horizontal enum has one, would read back as an undefined StringAlignment. A test should set each StringAlignment value and confirm both properties round-trip to the expected horizontal and vertical values.